Saving a compare document through the project's hierarchy counts as a success whenever the SaveItem call returns S_OK. This happens even when the user cancels the save, so the save event still fires. The COM pointer taken for the document data is also never released. Saving should count as successful only when it really completes, and the reference should not leak.

Right now the method gets an IUnknown pointer for DocData with Marshal.GetIUnknownForObject and passes it to iPHI.SaveItem. It sets result to true whenever the HRESULT equals VSConstants.S_OK. The out parameter saveResult is ignored. SaveItem can return S_OK while saveResult reports that the save was canceled, for example when the user dismisses a Save As dialog. In that case we still raise _saveEventHandler as if the save worked. The fix is to also require saveResult == 0, the successful outcome. I'm keeping the HRESULT check rather than replacing it, since a failed call leaves saveResult unreliable.

GetIUnknownForObject adds a reference that we never give back, so each save leaks one reference on the doc data. I'll call Marshal.Release(docPointer) right after SaveItem. The pointer isn't used after that point. A test should check that a canceled Save As does not fire the save event, and that a normal save still does.